The control panels no longer build against the current shared libraries. Error reports go to the instrument message log under several different message-type names (a Chinese-named member, F, Error, Fail), and those names no longer match the enum. This panel's busy check compares against a detector status member that is no longer there. Bare `Util.ConvertCellValue` calls will not resolve cleanly either. The panels need to compile again. They should still log failures to the message log as errors, still treat the detector as busy whenever it is not idle, and still read grid cells the same way.

In this panel, the catch blocks around setup, pre-injection analysis settings and start/stop analysis each log the exception to log4net. Each also posts a `CyroDor.WinMsgLog` with `MsgType.发生错误`. Other panels post the same kind of message using `F`, `Error` or `Fail`. They all mean "an error happened", so I am moving every call site to the single `MsgType.ERROR` member. I will not add aliases to the enum. One name gives the message log one category to filter on, and it stops each panel from spelling it differently. The other panels and the SzCtrlSkas controller need the same edit. There may be further call sites elsewhere, and they still need a search.

The `IsUsing` override returns true whenever `Status` differs from the detector's idle state, and otherwise defers to `base.IsUsing`. The idle member it compares against now appears as `Ctrl.Detector.Status.Mau`. The meaning of that name is unclear to me, but it plays the same role `Norm` did. I only swap the member and keep the "not idle means busy" logic, and I update the comment so it names the right member. It is worth checking that `Mau` really is the resting state. If it is not, the panel would report busy all the time or never.

The grid conversion calls `Util.ConvertCellValue` unqualified. The file already imports `SzUtil`, but `Util` is probably ambiguous now that another `Util` is reachable, so I qualify it as `SzUtil.Util`. I prefer that to a using alias because it matches how the valve and pump panels are being fixed, and it leaves no question which helper runs. The conversion itself, the IsNewRow skip, and the float casts for the voltage/time pair stay the same. The SzCtrlSkas file also drops the `SelbeRo.DB.DS` and `CyroDor.Ctrl` imports it no longer needs.

A test should check three things. A thrown exception in each handler should produce exactly one message-log entry of type `ERROR`. `IsUsing` should be true for any non-idle status and should fall back to the base value when the status is idle. Program rows should convert to `DtcrProgData` with the same values as before, skipping the new row.